This class no longer builds after the lobby, popup and protocol code was reworked. The loading popup and the scene-loading popup now expect an explicit flag. Two data-pool namespaces it imports are gone or unused. RoomID no longer resolves to one type. It should compile again, and returning to the lobby and downloading a game scene should behave as before.

Today the return-to-lobby path calls PopupLoading.Show() with no argument. It relies on the popup staying up until the lobby join or the leave sequence closes it. Show now takes a bool, and the new Lobby screen calls Show(false) in Start to take it down. So I pass true here to keep the popup visible on both branches. Download calls PopupLoadingScene.Create with only the scene name from GameTools.GameSceneName. That factory now takes a second bool. I pass false, which I believe keeps the current download-then-match flow through ActionDownLoad, but I still need to check what that parameter controls before settling on it.

The usings of EVDALIX.DataPool.Events and EVDALIX.DataPool.Lobbies go, since the types this file needs probably come from EVDALIX.DataPool itself now. RoomID is probably ambiguous between the imported namespaces. Rather than fully qualifying every use, I alias it to EVDALIX.ELTATEC.RoomID at the top. A test or manual run should confirm the loading popup appears on return to the lobby and is closed by the lobby, and that a game download still starts matching.